In the device UI's edit context, a subscription on a node that has a pending (unapplied) write reports whatever the device says. It does not report the value the user has written. When a client subscribes to a node's Value after writing it in the edit context, the first notification and any later device changes show the device's value. The edited one is lost from view, and a revert's read-back can show up too. Monitored values should reflect the pending write for as long as it is pending, so the UI stays consistent with what the user has entered.

Today BeginCreateSubscription forwards straight to the device model with the caller's DataChangeCallback. Once EndCreateSubscription returns, it stores that same callback in _Subscriptions under the new SubscriptionId. So every change notification the device produces goes to the client untouched. The edit context keeps pending writes in _PendingWrites and maps monitored items in _MonitoredItems, as tuples of subscription id, node path and client handle. Neither of those is consulted on the notification path. That is why a subscriber to "PV" after writing 7 still sees the device's 2.

I want the substitution to happen in one place that covers every notification, so I wrap the caller's callback. The wrapper takes both the _Subscriptions and _PendingWrites locks. For each incoming value it finds the monitored item whose subscription id and client handle match. If a pending write targets that item's node path, it replaces the entry with a ChangeNotificationData built from the pending value, with StatusCode.Good, the current time and the same client handle. Then it calls the original callback. The wrapper is what gets passed to the device model, and it is also what I store in _Subscriptions. That way any code replaying through _Subscriptions, probably after a write or a revert, goes through the same filter. Patching each caller of _Subscriptions separately would spread the rule around and would miss notifications that come straight from the device.

Some edge cases. A value whose client handle has no monitored item passes through unchanged. Matching is on node path only, and only the first pending write is used, so this assumes at most one pending write per path; that is probably how _PendingWrites is maintained, but it needs a look. Taking the _Subscriptions lock and then the _PendingWrites lock must match the order used elsewhere to avoid deadlock. That also needs checking. Once the write is applied or dropped from _PendingWrites, device values show again.

The test writes 7 to PV and then creates a subscription. It subscribes to PV with client handle 3, then sets the device's PV to 2. It asserts that the callback saw 7 both times: on the initial notification and after the device change.